When an Excel report totals a double column and the last record of that column is empty, the exported total row should still hold a proper SUM formula over the data rows. Totals must stay correct even when the final value is missing.

The test adds a case to the existing ExcelReport tests. It builds a table with the Table helper, sets the "Amount" value of the second row to DBNull, runs CreateXls to a temp .xlsx file, and then reads the file back with WorkbookFactory. Column C of the total row, at row index 3, should carry the formula "SUM(C2:C3)". My guess is that the total logic decides a column is numeric by looking at the last record's value. A DBNull there could make it skip the formula, or write something other than a SUM. That code still needs a look before I change anything.

The fix should decide a column's numeric type from its DataColumn type, or from any non-null value, rather than from the last row alone. The test pins the exact formula text and range, and the range has to include the empty row. Other columns that are not totalled, like the nulls checked in the earlier test, should stay as they are.